The FileAuditAPI code no longer builds or binds cleanly after shared library pieces were moved and renamed. The unqualified `DatabaseHelper` references no longer resolve unambiguously, and `AccessEventFilter` is not recognized as a general filter where one is expected. The project needs to compile against the current library again.

`AccessEventFilter` builds its SQL conditions through an override of `BuildConditions` that takes a `DatabaseHelper.DbConnectionEx`. It relies on the short name resolving to the connection type that the base `RealTimeAccessEventFilter` uses. That type now lives under `ObtaTia.DocumentLibrary.DatabaseHelper`. Inside the `ObtaTia.FileAuditAPI` namespace, the bare `DatabaseHelper` probably either fails to resolve or binds to the wrong thing. In that case the override signature no longer matches the base and the build breaks.

I'm spelling the full namespace out in the signature here, and in `GetSqlCondition` elsewhere. I could add a namespace-level alias like the Scanner files get. But this file has only one use, and qualifying it keeps the match with the base explicit. The body of the method stays as it is.

I'm also declaring `IFilter` on the class. Callers that take a generic filter should be able to accept an access-event filter directly. I still need to check that the base chain already supplies every `IFilter` member.

A compile check matters most here. Beyond that, a test should confirm that filtering by time window still produces the same conditions when `BeginMode` is set.